After the processor finishes, the series list input channels don't show what processing produced for them. Their title, original series and the automatic missing-value, frequency-conversion, partial-period and currency-conversion methods stay empty or stale. Each input channel should reflect its matching processing result so users can see what was applied automatically.

Right now this method ends by calling SeriesInfo.UpdateFromChannels on the manuscript with the channels from InputProperties. Nothing writes the processor's output back onto each SeriesListInputChannelViewProperties first. So the data in data.Processor?.Results never reaches the channels, and SeriesInfo is built from whatever the channels already held. I'll add a step just before that call. It runs only when InputProperties is non-null and Results exists. For each channel it finds the result whose PrimarySeriesName and Revision match the channel's PrimaryName and Revision, then copies over Result, Title, OriginalSeries and the five Auto*Suggestion values.

When no result matches, every field should be reset to null rather than left alone, so stale values from an earlier run don't linger. Setting many channel properties probably fires change handlers that would re-trigger updates, so I'll hold m_isUpdating.Claim() for the whole loop. A test should check three things: a matching result fills all the fields, a channel with a different Revision gets nulls, and SeriesInfo sees the updated values.